The colour picker control's code is hard to read and search because of misspellings and an unclear name. Several public handlers for the user's saved custom colours spell "Custom" as "Custum". A region label reads "Properity". The helper that writes the red, green and blue channels takes its view-model flag as a single letter, and its doc comment has to explain what that letter means. I want these names spelled correctly and made self-explanatory, with the picker behaving exactly as before. The sibling controls are getting the same cleanup, so this file should match them.

The code-behind has three public handlers for the user's custom-colour swatches. One handles the left click and applies the swatch's fill colour through SyncRGB. One handles the right click and sets the context menu's first item header to the localized COLOR_DELETE string. The third handles that menu item's Click. All three spell "Custom" as "Custum". The method that builds each new swatch ellipse subscribes them to MouseLeftButtonDown, MouseRightButtonDown and the MenuItem's Click, and its name already uses the correct spelling. That mismatch is a reason to fix the handlers: searching for "CustomColor" currently finds the builder but none of its handlers. The four-argument SyncRGB names its last parameter "o", so the doc comment has to say that "o" is stored as the view model's flag after the channels are written.

The fix is to rename, not to restructure. I correct the three handler names and rewire the subscriptions in the builder to use them. I rename "o" to onlyChangeRGB so it matches the _OnlyChangeRGB field it is assigned to, and I reword the doc comment to name the parameter. The region label becomes "Property". I am not adding forwarding methods under the old names. Keeping the misspellings alive would defeat the purpose, and the sibling controls are being cleaned the same way without such shims.

The handlers are public, so the rename can break callers beyond this file. The XAML for this control, or any other view, might hook one of them by name. That would fail when the markup is compiled, not at run time, so I need to search the project for each old spelling before I finish. The SyncRGB overload without the flag, which the left-click handler calls, should keep its current behaviour. I am only renaming the parameter on the four-argument version, which has no effect on positional calls. A caller that passes the flag by name, if there is one, would need updating.

None of this should change behaviour. A test or manual check should confirm that adding a custom colour still inserts an ellipse into ColorContainer at index 1. Left-clicking it should set the view model's Red, Green and Blue to the swatch colour. Right-clicking should show the delete entry in the current culture's language. Choosing that entry should still go through the delete handler. The project should also build cleanly with no remaining references to the old names.